The history-loading method keeps a per-symbol lock in a local variable named `o`. That name gives no hint of what it guards, which makes the locking around history loads harder to read and review. Give it a descriptive name without changing any behaviour.

The method first takes a lock on `histloadLocks`, which only protects the dictionary. Inside it, the method looks up or creates an object for `symbolId` and keeps it in a local called `o`. It then releases the outer lock and locks `o` for the actual load. That way different symbols load in parallel, while two threads never load the same symbol at once. The logic is fine, but `o` is opaque. Anyone reading `lock (o)` has to trace back through the `TryGetValue` call to see that it is the per-symbol lock.

I am renaming the local to `symbolLock` in all five places: the declaration, the `out` argument, the assignment that creates the new object, the line that stores it in `histloadLocks`, and the inner `lock` statement. Nothing else changes. The lock ordering, the scope of the outer lock and the dictionary contents stay exactly as they are. Because this is a pure rename, no new test is needed. Existing behaviour, including parallel loads for different symbols, should stay covered by whatever tests already exist.